The Product entity's property getters wrap every value in an explicit cast to the property's own type, for example `(int)` on `ProductID` or `(System.Nullable<decimal>)` on `UnitPrice`. Because the values already have those types, the casts add nothing. They show up as redundant-cast warnings and make the accessors harder to read and review. I want the getters to return their values directly, with no change in behaviour or in the types callers see. The same kind of redundant cast, in the model's other entity classes, should be cleaned up the same way so the style stays consistent.

Each public property on this entity has a getter that calls a matching `OpenAccessEnhancedGet_*` helper and casts the result to the property's declared type. The scalars are `productID` to int, `productName` and `quantityPerUnit` to string, `supplierID` and `categoryID` to int?, `unitPrice` to decimal?, `unitsInStock`, `unitsOnOrder` and `reorderLevel` to short?, and `discontinued` to bool. The references are `category` to `Category` and `supplier` to `Supplier`, and the `orderDetails` collection goes to `IList<OrderDetail>`. The setters are not part of this cleanup; I am only touching the getters.

These casts are noise only if each helper already returns exactly the property type. I still need to look at every helper's signature before I rely on that. If any helper returns object, dropping its cast breaks the build, which would at least be loud. The quieter risk is a helper that returns a different but implicitly convertible type. For example, one returning a non-nullable short where the property is short? would still compile, so I have to confirm the types really match rather than trust that it builds. For `orderDetails`, a helper returning a concrete list type would still convert implicitly to `IList<OrderDetail>`. I still want to check it, so that the declared type of the property stays what callers expect.

I am choosing to delete the casts rather than change the helpers' return types to object and keep the casts. The other direction would move type errors from compile time to runtime and spread boxing through the scalar getters. Returning the typed helper result directly keeps the compiler checking each property against its field. It also matches what the rest of the model already does where no cast appears. Nothing about nulls changes: the nullable properties still give back whatever the helper returns, including null. Identity casts on reference types never threw, so removing them loses no check.

The same cleanup needs to happen elsewhere. In the OrderDetail slot switches, the case labels are written as `(int)(0)` through `(int)(6)` where plain integer literals mean the same thing. In another entity, the lazy-load getters for string fields such as `_address`, `_city`, `_country`, `_extension`, `_firstName`, `_homePhone` and `_lastName` cast the result of `GetStringField` to string. Further files probably have the same pattern and should be swept at the same time. I must not touch the casts on `ReplacingObjectField` in OrderDetail, because that call returns a general object and those casts do real work.

A test should read every Product property on a loaded instance and assert both the value and the static type. It should include the nullable properties holding null, and the `OrderDetails` collection on a product that has no order details. It should also cover a product whose fields are not yet loaded, so the lazy path through the state manager is exercised. Beyond that, a clean build with redundant-cast warnings enabled is the main check that nothing in these accessors changed meaning.